In the consignment data views, rows that share the same state Ident can show the wrong date in the state icon's tooltip. Rows with the same state but different StateDate values overwrite each other's tooltip text. Each row should show its own state identifier and date, and the icon bitmap should still not be rebuilt for every row.

At present the state getter caches one ImageWithToolTip per Source.State.Ident in _imageCashForState. On every read it rewrites that cached object's ToolTip with Identifier plus this row's StateDate and then returns the shared instance. So every row with the same Ident holds the same object, and the tooltip reflects whichever row was read last. A grid that reads many rows before any tooltip is shown will therefore give most rows another row's date. The comment claims a refresh "on each read" keeps it correct, which is why the bug is easy to miss.

I want to keep the cache for the bitmap and return a fresh ImageWithToolTip per read, with Image taken from the cached entry and ToolTip built from this row. Dropping the cache entirely would recreate the image every time. Two sibling views use the same pattern and need the identical fix. A test should read two rows with the same Ident and different StateDate values and assert that each tooltip carries its own date and that both share the same Image reference.